The storage management types for VTL libraries, software devices, storage monitor info and WC devices are empty classes today. They carry no node, id, name, size or tape data, so the new storage-service backend has nothing to fill in and callers have nothing to read. Each of these types should describe what the storage service reports: which node it belongs to, what it is called, how big it is, and for a VTL library its slots and tapes.

Right now WCSWVTLTarget, SWDevice and StorageMonitorInfo have empty bodies. WCDevice only overrides DeserializeObject, which hands the JSON to JsonConvert into a WCDevice with no properties, so nothing in the input is kept. The new MiveRelStorage holds lists of WCSWVTLTarget and a StorageMonitorInfo snapshot taken by UpdateStorageInfo. MiverelVTLDevicesManagementService filters the targets on t.NodeId and maps them to DTOs. Without fields on these types that code has nothing to work with.

I'm adding plain auto-properties. I'm not wrapping the service's own types, because these classes are already what the rest of management passes around, and WCDevice needs public settable properties for JsonConvert anyway. Each object except the monitor info gets a NodeId so one list can hold results from several nodes and be filtered per node. For VTL I'm adding a small tape type with barcode, location, type, size, used and a write-protect flag. A target keeps two lists of these, one for tapes in slots and one for the offline shelf. Both lists start out empty so a library with no tapes never gives null. Size and Used stay strings for now, since I'm not sure the service gives them in a fixed unit. The monitor info holds a CPU count, total RAM in bytes and available RAM in MB. Those units are named in the property names so nobody mixes them up.

The population code in MiveRelStorage and the DTO mapping in the VTL service still need to fill these in. A test should check that a VTL target read back after tapes are created has the right NodeId, name and tape count. It should also check that WCDevice.DeserializeObject round-trips its new fields.